Values of type A_INT64 in the K-matrix import are handled as unsigned, so a negative value in the source text fails to parse and is reported as an error, even though the type is signed. A_INT64 values should be accepted and range-checked as signed 64-bit numbers against their coded bit length, the same way as other signed types, so that valid negative values import correctly.

The A_INT64 branch currently calls UInt64.TryParse into ulongValue, so any text with a minus sign fails. It then builds a mask with codedBitLength ones and rejects the value if masking changes it. That is an unsigned range check, and it is wrong for a signed type. The fix is to parse with Int64.TryParse into longValue and keep the existing bounds check on codedBitLength. The mask then covers only codedBitLength - 1 bits, leaving room for the sign bit. For a negative value, the masked bits are sign-extended by OR-ing with the inverted mask before comparing to the original. For n bits this accepts exactly -2^(n-1) through 2^(n-1)-1: an 8-bit -128 survives the round trip, while -129 collapses to -1 and is rejected. With codedBitLength 1 only -1 and 0 pass.

I keep this inside the current mask-and-compare style rather than computing min and max directly, so it matches the neighbouring branches. Masks up to 63 bits built via Math.Pow should still be exact. Text above long.MaxValue, which was accepted before, now fails. returnValue becomes a long rather than a ulong, so consumers that cast or unbox it probably need a look. Tests should cover negative and positive boundaries at several bit lengths, one-past-boundary rejections, long.MinValue and long.MaxValue at 64 bits, and codedBitLength outside 1..64.